Opening a message in the mailbox does not mark it as read. It keeps showing as unread, the unread counter does not drop, and the mail server never learns that the message was read. Opening a message should mark it read, both locally and on the server.

GetAsync loads the message through ReadableMessageAsync. It then resolves the assignee's display name and the category names to build the DTO, and never touches the message's Seen state. Reading a message therefore leaves it unread. The mailbox UI probably lowers its unread counter on open without a reload, so it drifts from the stored state. Elsewhere, the bulk MarkSeen path sets Seen and FlagsChanged together so that the next sync pushes the flag to the server, and the automation read action now does the same. I follow that convention here rather than talking to the server directly on a read.

The write happens only when the message is not already Seen, so reopening a message saves nothing. It needs its own SaveChangesAsync before the DTO is built. Unread counts are counted live from the store, so no cache has to be invalidated. Tests should pin down that GetAsync on an unread message leaves it with Seen and FlagsChanged both true, and that an already-seen message keeps FlagsChanged unchanged.